The two UDP error popups in the M5 display control are wired to each other's settings. Turning on decompression-error messages shows pack errors, and the reverse. The decompression popup also shows the pack-error code, not the decompression error text. Each setting should control its own popup, and the decompression popup should say what went wrong.

Right now, when the received data fails to decompress, the code clears FrameKbd and FrameTiming on checkFrame.Rx. It then checks _showMsgOnUdpErrorPack and shows errorPack.ToString() under the title "Error UDP decompression:". The branch that handles errorPack != NoError checks _showMsgOnUdpDecompressionError instead. So the two flags are crossed. The decompression message also reports the pack enum, which probably still holds NoError at that point, rather than the errorText that describes the failure.

The fix is to swap the two conditions and show errorText in the decompression box. I'm keeping the titles, the non-blocking ShowNoBlock call, and the rest of each branch as they are. A test should enable only one flag at a time and check that only the matching popup appears. It should also check that the decompression popup carries the decompression text. Since the calls go through TopMostMessageBox, the test probably needs a way to capture them.